P2P pairing always connects to the main relay and ignores the configured relay URL, so a sender and receiver pointed at a different relay, such as a test relay, never pair. Also, when a sender pushes its existing folder, files after the first get skipped. Pairing should honour RelayUrl, and every eligible file in the folder should arrive at the receiver.

P2PSync currently connects through a hard-coded constant, RELAY_WS, fixed to the main relay's WebSocket endpoint. BackupConfig already carries RelayUrl, and other code probably uses it for cloud sync. I want the WebSocket address derived from RelayUrl: replace the leading "http" with "ws", so https becomes wss and http becomes ws, then append "/ws". With the default RelayUrl this still gives the main relay's endpoint, so existing installs behave as before. I'm assuming RelayUrl has no trailing slash. It's worth checking how the default is written.

The initial pass over existingFiles sends files back to back. While one transfer is in flight, _transferring is set and stays set until the receiver answers. The next SendFile call probably sees that flag and skips the file. Before each send, I'll wait in 200 ms steps while _transferring is true, the pair is still up and the token isn't cancelled. The existing break on unpair or cancel then stops the loop cleanly. The wait is a poll rather than a signal; it stays close to the existing delay-based style.

A test should pair a sender and a receiver against a local relay and send several files. Both larger files must arrive byte-exact, and the tiny file must be skipped as too small.